Several XML doc comments in the map code have spelling mistakes: "Pioners", "Pioneeers" and "begining". Ads code nearby has similar typos. These mistakes show up in IntelliSense and generated docs. Please correct the spelling so the documentation reads cleanly. Leave behaviour as it is.

The map class has three XML documentation comments with misspellings. The param doc for newPioneersManRef on Initialise says "Pioners manager reference". The summary on the method that shows cities says "Pioneeers Manager". The summary on calculateScrollStartPositions says "begining". The fix is to correct them to "Pioneers" and "beginning". None of this touches executable code, so the mouse-scroll logic, the LoadMapEvent subscription and the way pioneersManRef is assigned all stay exactly as they are.

The same cleanup applies to the ads class. There I fix "Referenece", "Detemines ... ben", "colmpleted" and the garbled "ehwise" to "otherwise". I also drop the stray "rawvideo" so the ShowAd summary says "video". Other files probably carry similar typos and still need a look. No test can pin down comment text. It is enough that the build still compiles with unchanged doc tags and that param names still match their signatures.